The shop tests log in a player with a chosen level, gold and gems, but the player's energy is left as is. Any shop purchase or flow that depends on energy then starts from an arbitrary value. Tests should begin with the full energy the game gives a player of that level, so results are predictable.

Right now Login in ShopTests sets lv, goldCoin and gameCoin on the server's player, sends a GetPlayerDataRequest, and waits until GameData holds the player. playerFight.energy is never touched, so whatever default or leftover value it has is what the client loads. Shop behaviour that reads or refills energy is then tested against an unknown starting point. The fix is to set energy to what a player of that level should have at full. I compute it with GFormula.runIntFormula on ConstantData.Frm_Energy with lv, the same formula the game uses, rather than a hard-coded number that would drift if the formula changed. It has to be set before the request is sent so the loaded data includes it, and I update the summary comment to match.

A test should pin down that the loaded player's energy equals the level's formula value. LevelTests also needs gems on its player now. The cause is probably in the other changed files and still needs a look.